The skills-shop tutorial that follows the first forest level has no end-to-end coverage. A player who has finished S1F1, unlocked S1F2 and has soft currency should be guided from the world map into the skills shop, then told to pick a spell, then told to buy it. Each hint should appear only once the previous step is done, and finishing a later step early must not skip ahead. Buying the spell must complete the tutorial and save it. Existing shop tests should also not be disturbed by the story tutorials.

The dialog tests seed a save through WorldMapTests.SaveWith, open a Session and drive the game with Run commands like "tap", "wait" and "look". They check state through Session.Call. Today they only check which dialog sequences unlock interventions. Nothing covers a tutorial made of several steps. The shop tutorial is such a chain. The world-map step points at the Skills button. The shop then shows SelectSkill and later BuySkill, and the whole thing is tracked as "tutorial8_forest1_buy_first_spell" in TutorialManager and the tutorials save data.

I want a test that walks the chain the way a player does. The save marks S1F1 completed and unlocks S1F2. It adds 500 SoftCurrency so a purchase is possible. Through WorldMapTests.Done it marks forest1_dialog1_seq and forest1_dialog9_seq as done, so no earlier story popup gets in the way. Once Play is pressed, "look" should show the world-map hint. Tapping UITutorial.FinishTutorial and clicking through the two dialog pages should leave UIScreen_ShopSkills as the pop-up, showing the SelectSkill hint and no longer the world-map hint.

The shop steps have no text command that maps to "tap the highlighted button". So I'll add a small Step helper. It finds the step's GameObject by name, gets its BaseTutorial component and calls FinishTutorial, which is probably what the highlighted button does before its m_onFinish runs. That helper also lets me test the edge case: finishing BuySkill out of order must leave SelectSkill still active. Then I select skill 0 through UIScreen_ShopSkills.SelectSkill and finish the SelectSkill step. The BuySkill hint should appear, and the tutorial must not be completed yet. After BuySkill is finished, the hint is gone, the player HasSkill(0), and IsTutorialCompleted is true. The saved GetDataDictionary entry for the tutorial also needs checking. I expect false there, which probably means "not pending". That is worth confirming against how the tutorials data stores its entries.

Other tests are affected too. The shop tests build their own saves with currency and skills, and those saves could now trip this shop tutorial or the story dialogs when the shop opens. So the ShopTests save builder should call WorldMapTests.SkipStory before SaveGame, keeping those tests about shop behaviour only. I still need to check that SkipStory marks the tutorial sequences as done rather than just the dialogs.

The test should pin down four things: the order of the hints, that a step finished early does not advance the chain, that the purchase really happens, and that completion is both reported and persisted.